Content that holds a single simple dependency on a named target never gets that dependency resolved. It is not known to its scope's linker, so it never learns which envoy it points at, and changing the target name, or undoing that change, does not update the resolution. This content should take part in linking like other dependency holders. It should expose its dependencies and the target it currently resolves to, and keep that resolution correct across attach, detach, renames and undo.

Today this content lazily creates a SimpleDependency and forwards Target to Dependency.TargetName. It enlists a transaction item so undo restores the name. Nothing connects the dependency to the scope's Linker, though. The linker only keeps dependencies resolved if they are registered with it, and registration resolves them right away. So this dependency's qualified targets stay empty, and OnExportsChangedAsync is probably never driven for it.

I'll hook into the element lifecycle. In Attach I call base first, then register the dependency with contentServices.Scope.Linker, using null-conditionals because services, scope or linker may be missing. In OnDetached I unregister the dependency and also clear its qualified targets. The linker drops targets without notification on Unregister, so the stale resolution has to be cleared explicitly before calling base. When Target changes I relink through ParentScope's linker, and only when Rooted, since an unrooted element has no registration. The undo/redo callback must relink too, or undoing a rename leaves the old target selected. For consumers I add a Dependencies collection holding the one dependency, read-only, and a SelectedQualifiedTarget pass-through.

Registering the dependency object itself relies on Dependency now implementing IQualifiedDependency. Tests should cover these cases: attaching under a scope with a matching envoy resolves SelectedQualifiedTarget; setting Target to another name relinks; undo restores the prior target; detaching clears the target and removes the dependency from the linker's Dependencies.